The picture viewer form does not build as it stands, which blocks building the whole program and running its start-up test. Its navigation code is what moves between pictures: first, last, next in row or column, and finding the same picture on another page. Each time it checks whether a figure has a picture name, it calls that name as if it were a method with an empty argument list, and the current figure class no longer accepts that form. The form should compile again, with navigation choosing the same pictures as before.

frmPicShow walks the figure collection in several places to decide which picture to show. It finds the top-left or bottom-right picture and the nearest neighbour to the right, left, below or above. It also finds a picture whose four bounds match a stored range exactly. Every loop uses the same filter inside a With curMf block: the figure has NoParent set, its FigType is FIG_FUNDAMENTAL, and Len(.PictureName()) is above zero. Only figures that pass all three take part in the CInt2 comparisons on MinX, MinY and the other bounds.

The problem is the empty parentheses after PictureName. MinX(), MinY() and the other bounds are called as methods, but PictureName is probably a plain member of the figure type, either a field or a simple property, not a function. If it is a String field, VB reads ".PictureName()" as an index into the string's default Chars property with no index given, and that does not compile. Even if a parameterless property would tolerate the parentheses, they make it look like a call, which it is not. I still want to confirm which one PictureName is on the figure class.

The fix is to drop the parentheses and write Len(.PictureName) > 0 in each of these filters. I could instead turn PictureName back into a function on the figure class so the old calls keep working. But other code, and the project's build setup, probably already treat it as a member, so changing the declaration could break more callers than it fixes. I will leave the calls to MinX(), MinY() and the other bounds with their parentheses, because those really are methods, and the CInt2 comparisons stay exactly as they are. This is only a change to how the filter is written.

On edge cases: Len of Nothing returns 0 in VB, so a figure with no picture name is still skipped whether the name is an empty string or Nothing. That matches what the old filter meant. The comparisons keep their exact forms, including strict less-than and greater-than for the extremes, equality on CInt2(MinX) or CInt2(MinY) as the tie-breaker, and the exclusive range checks against curRangeMinX and curRangeMinY for neighbours. So the pictures chosen should not change. The exact-bounds lookup across pages also keeps its rule that all four bounds must equal the stored range.

Other forms or modules that read PictureName with parentheses would fail in the same way and need a look. I should also check the other members used in these blocks, NoParent and FigType, which are already written without parentheses, in case they changed kind in the same way. The rest of the project is being brought to a buildable state at the same time, with its shared constants and helpers in modMain, so fixing this form is part of getting the whole solution to compile.

A test should first pin down that the project builds and that the program starts. The existing start-up test runs My.MyApplication, waits for frmMain to show its menus, and checks that Load finished. Beyond that, a navigation test should load a few top-level fundamental figures at known positions, plus one with an empty picture name and one that has a parent. It should check that first, last and each direction choose the expected picture, and that the figures without a name or with a parent are never chosen.